The routines that stamp the assembly version into an XML document's extension node, and later remove that stamp, are hard to read and maintain. The boolean out-parameter is called `code`, the namespace switch is called `add2NamespaseHttpEsfactura`, and the locals have names like `xmlNode`, `xmlEnvFirmaVersion`, `xmlAddE1`, `xmlNam` and `remove2`. None of these says what the value means, so callers and reviewers have to trace the logic. I want the parameters, their documentation and the locals renamed so their purpose is clear. The stamping and removal behaviour must stay exactly the same.

`StampVersion` reads the assembly version and picks one of two alias/namespace pairs from `StringPool` based on a boolean. It then looks for an extension node under the document element. If that node exists and already has a version child, it appends the version to the child's attribute, or adds the attribute if it is missing, and sets the ref flag to true. If the node exists without a version child, it creates one and adds two attributes to the node. If the node doesn't exist at all, it builds the whole node plus its child and appends it to the document element. `RemoveStamp` undoes this: it finds the node by tag name and returns unless exactly one match exists. It then removes the version children, strips the added value and attributes, and removes the node if it ends up empty.

The logic works, but the names hide it. `code` is really a signal that a version node was already present. It is set to false at the start and to true only in the branch where the version child was found, so I'll call it `stampExisted`. The boolean that chooses the namespace pair is named after a URL fragment with a typo. What it actually does is select the alternate document flavour, so `isRetenciones` reads better for callers. `dotNetPasBAIVersion` becomes `assemblyVersion` and `uriName` becomes `namespaceUri`. The node found by the XPath is treated as the addenda container, so `addendaNode`, `versionNode`, `versionElement`, `newAddenda` and `newVersionElement` describe the roles. In `RemoveStamp` I'll use `addendaNodes`, `childNode` and `addenda` in place of `nodeList`, `xmlNode` and `remove2`.

I'm limiting this to renames and leaving the branching alone on purpose. Restructuring would make a pure readability change harder to review, and I could pull the shared creation code of the two "create" branches into a helper later. The `StringPool` lookups stay exactly as they are, with the same indices in the same places. The unused locals that capture return values of `Append` and `AppendChild`, such as `xmlAttrName` and `xmlAttribExtName`, also stay, so the statements are unchanged. The `attribute` variable is reused for two attributes, as `xmlNam` was; that is harmless because each one is appended before the variable is reassigned. The XML doc comments need their `param` names updated to match, or the documentation goes stale.

The parameter renames are the one part that can reach outside this method body. Both methods are `protected internal static`. Any call site that passes these arguments by name, for example `add2NamespaseHttpEsfactura: true`, will stop compiling. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected, and the default value of `false` is unchanged. The ref semantics of `stampExisted` also don't change, so callers reading the flag get the same values as before.

No edge-case behaviour moves. The flag is still false whenever the version child had to be created, including when the whole addenda node was created. Exceptions in `StampVersion` are still caught by the same catch block. `RemoveStamp` still bails out when the tag-name lookup returns anything other than exactly one node.

A test should pin down that output is unchanged. For each of the three stamping paths (no addenda, addenda without a version child, addenda with a version child with and without the attribute), and for both values of `isRetenciones`, the resulting XML and the `stampExisted` value should match what the current code produces. A round-trip test should check that `RemoveStamp` after `StampVersion` on a document with no prior addenda leaves the document element without the added node.